The AD group members web part has several problems. With "Display site users" selected and the domain unreachable, the page fails outright instead of showing an error. Expanding a group node fails whenever the group's account name differs from its display name: "Testers", whose account name is QA-Testers, shows no members. When the Lync presence markup for a user cannot be built, the user's name vanishes and nothing is reported. Directory connections are also not always released. The web part should report these failures in its error label, still show user names, and expand groups by the name they display.

Each display mode handles failure differently right now. The OU branches wrap their directory work in try blocks, but the "Display site users" branch calls DisplaySiteUsers directly. The PrincipalContext it opens throws when the domain can't be reached, and nothing catches that, so the request fails. I'll wrap that call the same way the other branches are wrapped. The exception gets logged with Logger.ToLog and Logger.ToLogEvent, and "Error querying Active Directory. Check your ldap filter. " plus the exception message is appended to _errors. That makes the connection message visible in the error label when errors are displayed.

The group lookup is wrong in two places: the shared member-expansion method that reads spUsers from web.AllUsers, and GetGroupMembersFromSpecificOu. Both call GroupPrincipal.FindByIdentity with IdentityType.SamAccountName, but the groupName they receive is probably the name the tree node shows. For most groups the two match, which hides the bug. A group like Testers, whose account name is QA-Testers, comes back null and expands to nothing. I could carry the account name alongside each node instead, but the node value and text plumbing would need a look in several places. Looking up by IdentityType.Name matches what is actually passed. One thing to keep in mind: Name is not guaranteed unique in a domain the way sAMAccountName is, and FindByIdentity probably throws on multiple matches. Both call sites need checking to confirm that such an exception lands in an existing catch rather than escaping.

Disposal is fragile too. Every PrincipalContext is created and then disposed by hand after the work. If DisplayGroupsFromOu throws, the context is never released. In GetGroupMembersFromSpecificOu the Dispose call sits inside the groupPrincipal != null branch, so a lookup that finds nothing leaks the context every time. I'll move each context into a using statement stacked under the HostingEnvironment.Impersonate() using. That keeps creation under the app pool identity, releases the context on every exit path, and drops the manual calls. The comment explaining that Ou is the search container moves up beside the stacked usings. The groupPrincipal.Dispose inside the branch stays as it is.

When building the Lync presence span fails, the catch only logs. userNameWithLyncSpanImage stays at whatever it held before the failure, so the user's name can drop out of the tree. In the catch I'll also append the message to _errors and fall back to the plain name. HttpUtility.HtmlEncode(userName) keeps that fallback consistent with emitting markup, since the value is rendered as HTML.

Elsewhere in the solution the editor part is moving from SelectedValue to a lookup by value, because an empty stored option or Lync attribute matches no list item. That is a separate fix and touches nothing in this file.

Tests should pin two behaviors. First, in the OU scenario, expanding Testers under Developers lists its member (Bor Kranjc) even though its account name differs from the displayed name. Second, with the directory unreachable and errors shown, the page renders "Check your ldap filter. Connect Error" instead of failing. The existing event-log assertion for "Connect Error" should keep passing, since the new catch also writes the event entry.